On Mono, building a SQL Server connection string that forces TCP/IP fails. Setting the network library throws, so the search add-in and the server's data access cannot reach SQL Server. The connection should go over TCP/IP on both .NET and Mono. An unreachable server should then be reported to the user as a normal failure instead of breaking.

Today two places force TCP by setting NetworkLibrary to "DBMSSOCN"/"dbmssocn" on a SqlConnectionStringBuilder. These are the search add-in's connection setup and the server's data-layer connection string. On .NET that selects the TCP/IP network library. Mono's client has no network library setting, and its setter throws, so connection setup dies before any connect is tried. Mono takes the protocol as a "tcp:" prefix on the server name instead. I'll add one extension method on SqlConnectionStringBuilder in this shared helper class. It checks Type.GetType("Mono.Runtime"). On .NET it keeps setting NetworkLibrary. On Mono it prefixes DataSource with "tcp:", unless the name already starts with it (compared case-insensitively), so a name that already has the prefix isn't doubled. Because of this the caller has to set DataSource first. In the server code that means calling it after the object initializer instead of listing NetworkLibrary inside it.

A shared helper keeps the runtime check in one place and avoids repeating the branch at each call site. Tests should cover the paths that now get past connection-string building. One is the search dialog reporting "Unable to complete search" against 127.0.0.1. Another is the admin wizard's connection-test label changing for a complete but unreachable connection. A third is the membership test listing users beside the repository's own user.